When the update check gets no answer, it reports the same result as "no update", so callers cannot tell that the check never completed. A check without an answer should be reported as its own result, separate from "no update".

In UpdateAvailabilityEnum, each name the app uses is an alias for one of the core results. Right now Unavailable is set equal to None, just like No and NO_UPDATE. The app's version check starts from Unavailable and reports it as "not completed". Because it shares None's value, any comparison or switch sees a check that gave no answer as "no update". That hides the failure and could quietly skip an update the user needs. I will give Unavailable its own value, -1. That keeps it clear of the other results, which are MLDPI_UPDATE and aliases of None, Minor and Major. I will also update the summary comment so it describes Unavailable as a check with no answer.

Code that relied on Unavailable equalling None now behaves differently, so every comparison against None, No or NO_UPDATE, and every switch over this enum, needs a look. Anything that stores or sends the numeric value also needs checking, since -1 may be unexpected there. A test should confirm that Unavailable differs from None, and that a check that never completes reports Unavailable rather than no update.